In the enemy attack logic, the result of the one-in-three spell roll sits in a local called `random`. The name says nothing about what the value selects, and it sits awkwardly next to `UnityEngine.Random`. Other enemy scripts name the same roll differently. I want the roll named for what it means, consistently across enemy scripts, with no change in gameplay.

When the attack timer fires, EnemyScript draws `UnityEngine.Random.Range(0, 3)` into a local `random`. It then branches: 0 launches the attack spell and plays `attackSpellAudio[0]`. 1 launches the stun spell. 2 starts the shield coroutine, but only when `shieldBool` is false. The name `random` tells a reader nothing about what the value selects. EnemyFall does the same thing under the name `choice`, so the two enemies read as if they differ when they don't. I'll rename the local to `spellIndexEnemy` here and use the same name in EnemyFall, so both read alike and the name says it picks a spell.

It's tempting to also turn the separate `if` blocks here into the `else if` chain EnemyFall uses. I'm leaving that alone. The values are mutually exclusive, so it wouldn't change behaviour, but it's a separate edit and this one should stay a pure rename. The bounds, the shield guard and the timer multipliers all stay as they are. There's nothing new to test. It's enough that the scripts compile and an enemy still cycles through attack, stun and shield.